When a segment fully crosses the rectangular work area, the clipping code is supposed to find both points where it enters and leaves the area. Today the second point is often just the first one found again, or it is not found at all. Any segment whose two crossings have different X values, such as a diagonal crossing from the left edge to the right edge, ends up with a collapsed or wrong clipped piece, and the outline comes out broken. The two crossings should be genuinely different points, stored nearest-to-start first, so that clipped outlines stay correct.

The code first tests the segment (i, i1)–(i2, i3) against the four edges of the work area, bounded by rifX, rifXMax, rifY and rifYMax. The first edge that IntersezSegmentiR reports a hit on supplies X and Y. If any hit is found, BoolOut stays false, and the code searches the same four edges again for a second crossing, XP and YP. Then it swaps the pair with Scambia when the first point is farther from the segment start, measured with Solutore.Distanza2D.

The bug is in the acceptance test of that second search. It takes a hit only when Math.Abs(X - XP) is below SettaggiGlobali.Infinitesimo, which means the second crossing must have the same X as the first. That is the opposite of what is needed. On the edge where the first crossing was found, it simply finds that crossing again. For a diagonal segment, the real exit point has a different X, so it is rejected. The comment above the block describes the same mistaken rule, so it has to be corrected as well.

I want the second search to accept a crossing only when it is a different point from the first, within the tolerance. Testing X alone in the other direction would also be wrong. A vertical segment crosses the top and bottom edges at the same X, and it would never get its second point. So I count the points as distinct when either |X − XP| or |Y − YP| is above Infinitesimo. The four-edge chain of empty-bodied ifs stays as it is, so the structure of the routine doesn't change. A segment passing exactly through a corner hits two edges at one point, and the new rule skips that duplicate and keeps looking. One thing still needs a look: when no distinct second crossing exists, for example a segment that only touches the area or ends inside it, XP and YP keep whatever the last IntersezSegmentiR call wrote. I should check how IntersezSegmentiR sets its out values on a miss, and what the code after the swap does with them.

Tests should cover a diagonal segment crossing the left and right edges, and check that both crossings come back in order from the segment start. They should also cover a vertical segment crossing the bottom and top, a horizontal one crossing the left and right, and a segment entered from the far side, so the swap takes effect. Finally, one case should run a segment through a corner, to confirm that the duplicate corner hit is not taken as the second point.